In the area-collection loop in pageDefence, the local holding each material slot's selected area ID is called `longData`. The name says nothing about what the value is. It should have a name that shows it is an area UID, so the loop is easier to read and maintain.

The loop walks `itemSpecialModi.listMaterialItem`. It reads each slot's `uSelectID` into a long named `longData`, stops at the first zero or unknown ID, skips rooms not in `listRecipe`, and adds `GC.GetPlayerAreaData(longData)` to `listPAData`. The value is always a player area UID, so I am renaming it `uAreaUID`, in the same prefix style as `uSelectID`. Nearby files get the same treatment: placeholders like `todo0` and `n9` become descriptive names. Because the rename is purely local, there is no need to add a wrapper or change `GetPlayerAreaData`.

Behaviour must not change. The `break` on the first empty or unknown slot stays exactly as it is, along with its comments. A gap in the slots still cuts collection short. That is a separate issue that still needs its own look, not something a rename should touch. The lookup still runs twice for each slot that is added. A check should confirm that the same slots produce the same `listPAData` as before, including the gap case.